Across the code, variables that hold a `DataRow` are named "Briridor" (`oBriridor`, `objBriridor`, `briridor`). The name is unclear and says nothing about what the variable holds, so anyone reading the machine-safe session checks, the cheque loading or the updater plan has to look up the declared type to see it is just a row. These variables should have a plain name that says "row" in the project's language. The prefix style each file already uses should stay. Behaviour, messages and column lookups must not change.

In this file, four places fetch the live machine-safe record through `Pegar_Vivo()` and keep it in a local `DataRow` called `oBriridor`. The first builds the status text: it sets `sLogin_Dono` from `Dono_Nome` when `cmseg_situacao` equals `cntAprovada`, and otherwise returns the awaiting-approval message. The second validates the machine. It revokes the record when `Dono` differs from `Usuario_Atual()`, returns false when the record is not approved, and takes `dUltima` from `cmseg_ultimo_uso`, or from `cmseg_decisao_data` when that is null. The third answers a new request with either "already your machine" or "already pending". The fourth returns `cmseg_id` of a pending request owned by the current technician.

There is no functional problem here. The issue is only readability: the variable name is unclear. Everywhere else in these methods the names follow a Hungarian-style pattern that states the content, such as `iID` and `dUltima`. `oBriridor` breaks that pattern, because its meaning has to be worked out from the declared type. The same name turns up in other areas too, so it is worth fixing everywhere together rather than only here.

I'm choosing `Linha` because it says "row" in the language the rest of the code uses, and I keep each file's own prefix. Here that gives `oLinha`. The Chat parameters code uses `objLinha`, the updater uses the bare `linha`, and the cheque loop uses `oLinha`. I considered a more specific name per place, such as something tied to the machine record or the contract. That would spread different names across many files for the same kind of value. A single generic row name keeps the code uniform and is easy to search for. Any later move to domain-specific names can be done separately.

This is a rename of locals and loop variables only. The column-name strings (`cmseg_situacao`, `Dono`, `Dono_Nome`, `cmseg_id`, `cmseg_ultimo_uso`, `cmseg_decisao_data`) stay exactly as they are, and so do the comparisons against `cntAprovada` and `cntSolicitada`. The `try`/`catch` blocks that return `string.Empty`, `false` or `null` also stay unchanged. One thing needs checking before I apply the new name: no other `oLinha` can be in scope in any of these methods, or in the foreach loops in the other files, or the rename would collide or shadow something. The message strings must stay byte-for-byte the same, including accents. Comments around the cutoff and the revocation logic stay as they are.

The other occurrences change with this. They are the `foreach` over `oDataSet.Tables[2].Rows` that builds each `Operacao` in the cheques business code, the contract row and the package/item loop in the updater plan builder, and the single-row read of `Chat_Parametros`. I should also search the whole solution for any remaining "Briridor" spelling in any casing, so none is left behind and the rename is complete.

A test cannot detect a rename directly, so the goal is that behaviour stays exactly as before. The build must succeed, and any existing tests around these paths should still pass. Useful cases to exercise are an approved record owned by the current user, which should give the secure-machine message and fill `sLogin_Dono`. A record owned by another technician should be revoked and return false. A pending record from the current user should return its `cmseg_id`, and one from someone else should return null. In the other areas, a transfer row with a null `Titulo_ID` should still map to `int.MinValue`, and a package with no items should still appear in the updater plan with zero batches.